Several view-model methods in the activation UI create a local `RestApiAdapter` and name it `_restApi`. In this codebase the leading underscore marks private fields (for example `_activationIdList`), so readers take these locals for shared class state. That is misleading: each method builds its own adapter, logs on, does its work and logs off. The wanted outcome is that these locals follow the normal local-variable naming, so it is obvious at a glance that the adapter lives only for that call. Behaviour must stay exactly as it is.

Right now `RepairLicenseOnline` and the later method that casts `values[0]` to a `LogOn` model each declare `RestApiAdapter _restApi = new RestApiAdapter(RestApiAdapter.ProxyCredentials)`. The method in the other view-model file does the same with `var`. Each then uses that local for `LogOn`, `CheckUserAccessForLicense`, `ProcessLicense`, `GetMessageFromStatus` and finally `LogOff`. None of these methods keeps the adapter beyond its own body, yet the name reads like a field. Anyone skimming these methods could reasonably think there is one adapter per view model that carries a logged-on session between calls. There isn't.

The cause is only naming. The underscore prefix is the field convention here (`_activationIdList` in the other file is a real field and is used as one), and these locals borrowed it. I want the names to say what the code does, which is one fresh adapter per operation. That matters because the logon and logoff pairing is per method. In both view models, `LogOff` is awaited after a successful logon whether or not the access check passes. A reader who thinks the adapter is shared might start reasoning about a session left open between methods.

The code offers another route: turn `_restApi` into a real private field, created once, so the name becomes accurate. I'm not doing that. It would change behaviour. Each operation would then reuse one adapter across logon and logoff cycles, and the adapter would be built once instead of per call. The proxy credentials come from the static `RestApiAdapter.ProxyCredentials` when each adapter is constructed. Whether reusing one instance keeps seeing current credentials, or behaves well after `LogOff`, is something I'd have to study in `RestApiAdapter` first. Renaming keeps the lifetime exactly as it is and fixes only the misleading signal, so I'm renaming each local to `restApi`.

The edge case worth checking is shadowing. If either class, or a base class, already has a field or property called `restApi`, the new local would hide it inside these methods. The compiler wouldn't stop that, and it would be confusing in its own way. I still need to search both classes for an existing member with that name before settling on it. Assuming there is none, every use inside each method moves to the new name, and nothing outside these methods refers to them. The local in the other file is declared with `var` and the ones here with the explicit type. I'm leaving that difference alone so this stays a pure rename.

The change has to cover both view-model files, because both use the same pattern in the same namespace. Fixing only one would leave the misleading name elsewhere and make the two files disagree. Within this file, both methods and every call site in them need the new name. That includes the `GetMessageFromStatus` call inside the error-logging branch, which is easy to miss because it sits inside a longer `LogMessage` argument list. Comments that describe the adapter in general terms don't name the variable and can stay as they are.

No behaviour changes, so a test has nothing new to assert. What matters is that the project still builds, since a missed use of the old name would fail to compile rather than misbehave. Any existing tests around repair, return and activation should pass unchanged. If those flows have tests, they should still show `LogOn`, the access check, `ProcessLicense` and `LogOff` happening in the same order on a single adapter per invocation. That ordering is the property the rename must not disturb.